When I set the edging price to something under 1, like 0.75, it is saved and shown as ".75", and a price of 0 is saved as an empty string. If the change fails, the dialog just closes with no message. Prices should keep a leading zero, and a failed change should tell the user.

Today the edging price handler converts price.Value with Convert.ToDouble and reformats it with "{0:#.##}" before saving it to EdgingPrice. The "#" placeholder drops the integer zero, so 0.75 becomes ".75" and 0 becomes an empty string, and that formatted text is what gets saved and shown. An empty saved price probably causes trouble wherever it is later converted back to a number. Switching the specifier to "0.##" keeps at most two decimals and still drops trailing zeros, so 3.456 still gives "3.46" and 2.50 still gives "2.5", but 0.75 now gives "0.75" and 0 gives "0". I also update the comment to match. The same "#.##" pattern appears in another price dialog, so I change it there too.

The catch block around the change is empty now. Bad input that makes Convert.ToDouble throw just closes the dialog, and the user never learns the price stayed the same. I add a long Toast, "Couldn't change edging price", using this.View.Context. This matches the toasts going into the other empty catches. A test should check the saved string for 0, 0.75, 2.50 and 3.456, and check that unparseable input shows the toast.